IsKioskPin in the PinRepository crashes with a null reference when no pin is stored yet. It should simply return false. Each SQLite repository constructor also leaves behind an extra context that is never cleaned up, and these extra contexts should no longer stay open.

Right now IsKioskPin takes Pins.FirstOrDefault() and reads pin.PinCode.Length right away. The existing comment already says this throws when nothing is stored, because pin is null. A missing pin plainly does not count as a kiosk pin. So I am adding a null check next to the length test: codes longer than 8 characters, or no pin at all, return false, and everything else takes the same path as before. A test should cover an empty Pins table returning false, plus a stored pin on each side of the 8-character boundary.

The constructor calls Create(databasePath) and throws away what it returns. The repository is itself a context built on that path through base(databasePath), so the returned object seems needed only for whatever Create does as a side effect. I'm guessing it is disposable because it is a context. I'll dispose it right away instead of storing it. The same constructor pattern repeats across the other repositories, so I'm changing them all in the same way.